The client view models are hard to read: the course-users join uses plural, misleading lambda names, one of which is spelled with a look-alike non-Latin character, and a comment refers to the Admin role as "user is 3". Other view models have similar vague names and a misspelled initializer. Clean up the naming and comments without changing behaviour.

In the method that builds UsersInCourse, CourseUsers is inner-joined with AllUsers on UserId against UserID. The projection names its lambda parameters сourseUsers and allUsers, even though each is a single element. The first one's leading "с" is not the Latin letter, which makes the name confusing and hard to search for. I'm renaming them to courseUser and user and keeping the projection unchanged: UserName still comes from DisplayName and Mail still comes from the account UserName. I'm also rewording the "if user is 3" comment, because the branch actually checks UserRole.Admin and the number tells a reader nothing.

This is purely a readability pass, so the join semantics must stay the same. Course entries whose user is missing from AllUsers are still dropped. The same kind of cleanup applies elsewhere: InitalizeViewModel becomes InitializeViewModel, and the component that calls it has to change with it, along with any interface declaring it, which probably still needs a look. A test should pin down the join output, including the field mapping and the exclusion of unmatched users.